On the Friends screen, a player challenges an online Facebook friend. The friend declines and then goes offline. At that moment the friends list stops working properly instead of settling down. What should happen is this: the challenge is withdrawn, the player is no longer in the private room, the friend's row reads "Offline", and the player stays on the Friends screen. This sequence is common in real use, so it must not break the screen. It also needs a regression test.

When friend statuses refresh, FriendManager.ActualizaState runs a foreach directly over objetosAmigos and calls ActualizaObjetosDelEstado on each row with that friend's status. If a row whose friend has gone offline still holds a challenge, that row withdraws it. Withdrawing refreshes and re-sorts the rows, which probably changes objetosAmigos while the foreach is still walking it. In .NET that throws on the next MoveNext, so the rest of the rows never get updated. That matches the symptom: the challenge is not cleanly withdrawn and the row status is left stale.

The smallest fix is to iterate over a snapshot, objetosAmigos.ToArray(), and leave a comment explaining why. I could instead defer the re-sort until the loop ends, or make the withdrawal skip its refresh while a state update is in progress. Both of those spread into the row logic and raise questions about ordering. A snapshot keeps every row's update intact. One edge case is a row that gets re-sorted mid-loop: it still receives exactly one update from the snapshot, which is what I want. I still need to check that the withdrawal does not destroy row objects, because touching a destroyed row from the copy would fail in a different way.

For the test, I'm pulling the boot, double Facebook registration, and navigation to Friends out of the existing test into a shared helper. The new test then brings SAM RIVERA online, waits for IsOnline, and checks that numeroAmigos reads "1". It challenges him with RetarAmigo and asserts retado and inRoom. It then delivers a type-2 push from his id and takes him offline. Finally it pins down that retado is false, the player is out of the room, his status reads "Offline", and the active scene is still Friends. I'm also adding that final scene assertion to the existing rejection test.